The local byte array in the checksum step is named `cmdTmpAry`, which reads like a throwaway temporary and hides that it holds the ASCII bytes of the command being checksummed. It should get a clearer name, with no change in behaviour, so the summing logic is easier to follow and maintain.

In this routine, `cmdTmpAry` receives the result of `IOAPI.Str2AscArr(tmpCmd)`. `tmpCmd` is the command string with the leading two characters and the two characters before the last one cut out. The loop then adds each element to `sum`, and `schkTotal` becomes `schkHigh + sum + schkLow`. The name suggests a scratch buffer, not the payload bytes, so I am renaming it to `cmdBytes` to match what it holds. This is in line with other naming tidy-ups, like `dc` becoming `DC` next to `DA` in `DALI_AddToGroup`.

The variable is local. It is declared near `strLng` and `schkLow` and used only in the assignment, the loop bound and the loop body. So the rename touches exactly those spots and nothing outside the method. No edge cases change, since the types, the indexing and the summation order all stay the same. A test should check that a known command string still yields the same `schkTotal` as before.